Several handlers in the REST server grid code explicitly cast gridRESTServer_View to GridView before using it. The field is probably already typed as a GridView, so the cast is redundant noise and may trigger analyzer warnings. I want the cleanup done with no change in behaviour.

In four places, the import-from-file handler, ShowServerInfo, the clone handler and the button-state update, the code does `var view = (GridView)gridRESTServer_View;` and then calls `view.GetFocusedRow()` and casts the result to RESTServer. The button-state method already reads `SelectedRowsCount` straight from `this.gridRESTServer_View` with no cast. That suggests the field is declared as a GridView, or a type exposing the same members, so the cast adds nothing. Before dropping it I still need to check the designer declaration. If the field is a base view type, removing the cast would change the inferred type of `view` and could break compilation.

I will only drop the cast and keep the local `view` variable instead of inlining the field everywhere. That keeps the change minimal and easy to read. The RESTServer casts on GetFocusedRow stay. No other file needs to change. There is nothing behavioural to test beyond a clean build, and perhaps a quick check that focusing a row and using info, clone and import still works.